The drag-and-drop code is hard to read because of meaningless names. The cursor resource getters are called by numbered names like GetBytesResource1/2, so it is unclear which image each cursor branch uses. The insertion-adorner update method is also misspelled as "Adorder". Give them descriptive, correctly spelled names so maintainers can follow the drop feedback logic. Behaviour must not change.

In the drag handler, the cursor branches build a WPF Cursor from a MemoryStream over bytes returned by Resources2.GetBytesResource1() and GetBytesResource2(). Those names hide what they return. Looking in Resources2, the first fetches "TimeCellLeftImage" and the second "TimeCellRightImage". So the left-side branch gets the left image and the right-side branch gets the right image, but nothing at the call site says so. I'm renaming the getters after the resource keys they look up. I'm doing the same for the Bitmap getters in Resources2, for example "HelpExtension2" and "TypeText", rather than adding comments at each call site. Comments would drift from the code, while the key name is what the method really reads.

UpdateInsertionAdorder is a typo, and I'm fixing it at its declaration and at its caller in the drag-over path. Every renamed member is internal or private, so the build catches any stale reference. I should still search the project for other callers of the old Resources2 names. This is a pure rename with no change in logic, so a compile plus a manual drag over a time cell to check both cursors is enough.